When I drop only part of a stack from the inventory item menu, the item's row disappears from the list, even though I still hold the rest of the stack. The row should stay as long as some quantity remains. It should go away only when I drop the whole stack, so the menu matches what I actually hold.

Right now ItemMenuCell.PromptButton_DropItem reads the quantity from _itemCell_quantityDropInputField and hands it to PromptCmd_DropItem. It then closes the prompts and always calls Destroy_ItemCells_SingleListData for the item. That call is the bug. Dropping 1 of 5 Slime Gel leaves 4 in the inventory, but the row is gone. The fix is to decide whether the whole stack is being dropped before PromptCmd_DropItem runs, since that call probably lowers _dropItem._quantity. So I capture `_quantity >= _dropItem._quantity` first and destroy the row only when it is true. I use >= rather than == so that a typed number larger than the stack still counts as the whole stack. I leave it to PromptCmd_DropItem to do the inventory work, and I keep the row-removal call as it is rather than rebuilding the whole list.

The Slime Gel test in ItemTests should extend the existing pickup scenario. It opens the menu and inventory tab 2, then drops 1 through the quantity prompt. It asserts the quantity is now 4 and that exactly one ItemListDataEntry named "Slime Gel" remains under _itemCell_tradeContent. Then it drops the rest with the prompt's default input and asserts the item is gone from the inventory and the list is empty. Whether the kept row's displayed count refreshes still needs a look.